The report pages in the GOPRI print form come out empty. Whatever page is chosen (design conditions, strata, sections, earth pressure, stresses and so on), the printed or previewed sheet has no table, header, date, page number or footer. The drawing routines for each page exist, but none of them seems to run when the page's document prints. Every page should show its content again when it is printed or previewed, with page numbers advancing correctly. This matters because the form's whole purpose is to produce this calculation report, and right now it produces nothing usable.

Across the GOPRI partial class, each report page has a PrintDocumentN_PrintPage method, for N from 1 to 17. Page 1 sets PNO to 1. Pages 2 through 13 advance PNO and then call PrintArea, DateTime and the other decoration and body routines. Pages 14 to 17 are empty. None of these methods carries a Handles clause, so nothing ties them to the PrintPage event of their document. When a document prints, the event fires with no subscriber and the page comes out blank.

The new load code builds PageDoc from PrintDocument1 through PrintDocument9 and pairs each entry with a section number in PageSec. It then calls PageSet, which probably displays or previews the selected document. So the page list and the navigation are in place, and the only missing piece is the link from each document back to its drawing method.

I have two ways to connect them. One is a run of AddHandler calls in GOPRI_Load. The other is a Handles PrintDocumentN.PrintPage clause on each method. I prefer Handles. It matches how GOPRI_Load already attaches with Handles MyBase.Load, and it keeps each binding next to the method it belongs to. It also cannot be missed if the load order changes. Handles only compiles if the fields are declared WithEvents, so I still need to check the designer declarations for PrintDocument1 through PrintDocument17. NumericUpDown1 and FontDialog1 are declared that way in these files, but I have not confirmed it for the print documents. I am wiring all seventeen methods, including the empty 14–17, so that any future use of those documents lands in the right place. For now an empty handler just yields a blank page, which is no worse than today.

The main risk is wiring a handler twice. Most page handlers run PNO = PNO + 1 on each call. If an AddHandler for the same event exists somewhere else in the project, that page's handler would run twice per page, and page numbers would skip. I need to search the project for AddHandler or RemoveHandler on these PrintPage events and remove any I find. Page 1 is different: it assigns PNO = 1, so a duplicate there would not skip a number, but it would still draw the page twice. Some handlers also read SECNO, so the selected page's section has to be set before its document prints. That ordering belongs to the page-navigation code rather than to this binding, but it is worth confirming.

A test should print or preview each entry in the page list and check that the sheet is no longer blank. It should also check that PNO increases by exactly one per page, with no gaps or repeats, and that each handler fires once per page rendered. Both the settings where D(0) is 1 and where it is not should be covered, so that the stress pages from both PrintDocument8 and PrintDocument9 are exercised.